Several C# classes in the client are written to behave like F# records, and at least one carries the record-type marker, but their public properties give no indication of field order or which members make up the record. F#-aware tooling, such as reflection over record fields, structural printing or serializers that use FSharp.Core metadata, probably can't see them as proper records. This matters for the duplicates-transfer types (the tool-duplo row and the place row) and similar types elsewhere. Each record property should be marked as a field with its position in declaration order, so they interoperate like real F# records.

In the duplicates-transfer namespace, the two classes here expose their state through expression-bodied getters. One has Id, T, DuploNr, ToolLife, UniqueText, CurLoc, CurPlace, ToolNr and ToolNrNavigation. The other has Id, LocationId, Dim1 to Dim3, Name, DefTool, DefDuploNr and ToolDuplosCurPlaceNavigation. The getters carry no field metadata. F# reflection (FSharpType.GetRecordFields and related helpers) finds record fields by the CompilationMapping attribute with SourceConstructFlags.Field and sorts them by sequence number. A type marked as a record whose properties lack that attribute therefore reports no fields, or the fields come back in an undefined order. That is probably what breaks printing and serialization for these types.

The fix is to put CompilationMapping(SourceConstructFlags.Field, n) on each record property, numbered from 0 in declaration order, which matches the constructor's parameter order. That order matters: FSharpValue.MakeRecord passes values positionally, so the index must line up with the constructor argument. I mirror what the F# compiler emits and do not add some custom ordering attribute, because FSharp.Core already understands this one. I leave computed or private members such as ToString unmarked. I need to check that both classes also carry the RecordType attribute at class level. If a class lacks it, the field attributes have no effect.

The same treatment goes to the sibling record-like types: Location, the PredictNewDuplos location, ToolDuploFilter, JobFilter, the state-change type in Share, and Place. Place also needs setters, because the place columns edit it in place. A test should call FSharpType.GetRecordFields on each type and assert the property names come back in order. It should also round-trip an instance through FSharpValue.GetRecordFields and MakeRecord and check the result equals the original.